The tests cannot find the example program's build output because the path lookup still expects a project folder named "001_DalneDex". That folder is now just "DalneDex", so the tests that run the example fail. They should locate the example under the current folder name.

FindExampleDirectory takes the test assembly's base directory and trims the trailing separator. That output folder sits at tests/DalneDex.Tests/bin/<configuration>/net48. The method climbs five parents to the repository root, then joins a hardcoded "001_DalneDex" with example/bin, the configuration folder name and the framework folder name. Since the folder has been renamed to "DalneDex", the combined path points nowhere, and RunExample probably can't start the example executable.

The smallest fix is to change the hardcoded segment and the comment that describes the layout. Searching upward for the folder, or reading the path from build properties, would be sturdier against future renames. It would also add complexity the tests don't need. The five-Parent climb still matches the test project's depth, so it stays. I should look for other references to "001_DalneDex" in the project, such as solution or project files and build scripts. The existing tests that run the example passing again is the check that the path resolves.